When a DIN safety valve is sized with stroke limitation, the stroke-limitation dialog does not reliably treat untouched fields as empty. A field that should be blank can show a value, and the choice between a flow-based and a stroke-based limit can come out wrong. That makes the dialog misleading and can break the sizing run. Unused fields should stay blank, the mode should be picked correctly, and the full DIN run with stroke limitation should finish through to output. A regression test should cover this.

In `sdinhubblock`, an empty field is marked by the sentinel 3.0E+33 stored in `bau.form27_werte1`. The code that picks `form27_qm_oder_hub` checks which of fields 0 and 2 (mass mode) or 1 and 3 (volume mode) is set. The code that clears the other pair and seeds the flow field with the required mass or volume flow uses the same checks. Each check compares an entry with the literal 3.0E+33. The array probably holds Single values. If so, the stored sentinel is narrowed on assignment but compared against a Double literal. The two never match, so "empty" is never detected. The flow field is not seeded, the wrong mode or none is chosen, and blank fields show the sentinel as a number.

The smallest fix is to make every sentinel comparison use the Single literal 3.0E+33F, so it matches what is actually stored. Assignments can stay as they are because they narrow anyway. I could instead widen the array to Double or compare with a tolerance. Widening probably affects other forms and stored data, and a tolerance hides the real mismatch, so I will not do either. I still need to check whether other forms compare this array or similar Single arrays against a Double sentinel.

The test runs through `sdaten3`, `sdaten7` (first row of `LV_SDIN_C`) and `sdindaten1` to reach `sdinhubblock`. There it checks the box and confirms `Text1_2` is blank, cancelling otherwise. It then enters a flow in `Text1_0`, clicks `Button1` and confirms. Finally it sizes from `START` and asserts `VentilSerieIntern` is "SDIN", `iHubblock_OK` is -1 and `Berechnet` is 2. It also checks the exact sequence of dialogs opened, ending with `DruckOptionen`.